The host's click command aborts on the first exception a click handler throws, so any other handlers on the same object never run and the exception ends the whole scripted run. Unity's own event system logs such exceptions and carries on. The screen dump also leaves out what input fields and dropdowns show, so tests of the level editor cannot check the hp a slot holds or which brick type and shape are chosen. Both gaps block testing the editor scene.

Right now the click routine finds the object, collects its IPointerClickHandler components, throws if there are none, and then calls OnPointerClick on each one in a bare loop. If one handler throws, the exception leaves the loop, the remaining handlers are skipped, and the scripted run stops. Unity's event system does not behave that way. It logs the exception and moves on. Some editor buttons probably throw partway through in the host, for example while touching editor-only APIs, so I wrap each call in a try/catch that hands the exception to Debug.LogException. A test that wants no exceptions can then check the log for "Exception". Swallowing the exception silently would hide real failures, and catching once around the whole loop would still skip the later handlers.

Screen prints each object's name, its position, any TMP_Text content, the sprite name and line data. TMP_InputField and TMP_Dropdown keep their values on their own components, so today a slot's hp or brick type never shows up. I print a non-empty input's text in quotes, matching how plain text is shown. I print the selected dropdown option in angle brackets so it stands apart from text. A dropdown can have no options, or a value beyond the list, so I only print when value < options.Count. The summary comment needs to mention these two additions.

The tests should check that a slot row shows the quoted hp and the angle-bracketed type and shape. They should also check that a full save, clear and load run leaves no "Exception" in the log.